The fallback folder for auto-saved reports, Documents\ControlFLASH Plus\Reports, is built by hand in two separate places in the CF handler. If one copy is changed and the other is not, reports could land in different folders depending on the code path. The fallback should be defined once, and behaviour should stay exactly the same.

Right now GetAutoSaveReportFilePathName builds the fallback directory itself when no auto-save location is configured. It joins Environment.GetFolderPath(SpecialFolder.Personal) with the literal @"\ControlFLASH Plus\Reports". Further down, the branch that handles autoSaveReport with an empty directory concatenates the same two pieces again. The two copies match today, but nothing keeps them in step, and the comments above each one already describe them as the same "Documents fallback".

I'll add a single private static read-only property that returns that path, with a doc comment naming the folder, and point both sites at it. I'm using a computed property rather than a static readonly field because it reads the folder path at each access, the same way the current code does, so timing doesn't change. A const won't work because GetFolderPath runs at runtime. The string, the conditions around each use, and the Directory.Exists check that comes after stay as they are. A test could check that both paths give the same directory when nothing is configured, though doing that probably needs a look at how these private methods can be reached.